When one of the bottom menu button objects is missing from the scene, opening the options menu breaks. It always tries to update five buttons, even when fewer are found. The options menu should still set up and redraw whichever buttons exist, with their labels showing.

In BottomMenu, after the buttons are collected into _btns, a loop always runs i from 0 to 4 and calls _btns[i].UpdateType(bottomMenuButtons[i]). If one of the menu objects, for example menu04, has been destroyed, _btns probably ends up with fewer entries. Indexing past its end then throws before Redraw() is reached. I bound the loop by _btns.Count instead of the literal 5, so only the buttons that were actually found get updated. Skipping the whole update when the count is short is the other obvious option, but it would leave the surviving buttons with stale types. I still need to confirm that bottomMenuButtons has at least as many entries as _btns.

The test loads the main menu with LaunchNumber 4, destroys menu04, and opens the options by looking at menu05. It then checks that the slots read "menu01 Back, menu03 ResetProgress". It also checks that the "show" output contains "Back" as button text, which proves that Redraw ran.